There is no way to move connections in or out of the client. Users can't import an OpenVPN .conf or .ovpn file, a folder of them, or a .visc bundle or zipped .visz. They can't export a connection for someone else either, and Duplicate Connection has nothing to do its work. An imported connection must stand on its own. Inline certificate and key blocks, and the certificate and key files the config points to, end up in the connection's own folder. Server configs and configs with no remote are refused without leaving a half-made connection behind. Exports must import back identical.

The helper class already gives me the connections folder (smethod_33), the message dialog (smethod_5), and AdapterNode for reading, editing and saving a config. The import menus and Duplicate Connection probably need entry points that don't exist yet. I'll add them as one group: export to a .visc bundle, export to a zipped .visz, list the configs in a folder, import one file, import one config, and import a whole folder.

The core is the single-config import. AdapterNode parses on construction unless told not to. Inline blocks have to come out of the text before Parse, so I construct it unparsed, call ExtractInlineBlocks, then Parse. I check for a remote and for server mode (a server option or mode server) before I create any folder, so a refusal leaves nothing behind. The new connection gets the next free integer-named folder. Everything after that up to the save sits in a try that deletes the folder on any failure, including when SaveToFile returns false. I rethrow UnauthorizedAccessException so the caller can report a permissions problem rather than a generic import failure. Adding the row goes through Invoke when off the UI thread, and adapter creation follows only when the CreateAdapterOnImport setting is on.

Copying referenced files is shared between export and import. The helper walks ca, cert, key, tls-auth, secret and pkcs12. It skips options that are empty or [inline], and resolves the path against the source folder, collapsing doubled backslashes because OpenVPN reads them as one. It copies the file under its own name or the standard one and rewrites the option by file name. The file name is quoted if it contains a space, and trailing arguments such as a key direction are kept. Export always keeps names, so the bundle mirrors the connection. Import uses standard names unless KeepFileNames is on, and a duplicate always keeps names.

Duplicate could simply copy the folder. Routing it through the same import path instead keeps one code path, so the result matches what an exported bundle would import as. The p4 flag separates the two cases. Only an outside config gets Normalize and a name taken from its file, or from the enclosing .visc folder. Ordering matters here: WriteInlineFiles has to run before Normalize so key-direction is folded into the written tls-auth line. The flags p5 to p8 change nothing, and I'll say so in the doc comment.

For .visz I build the bundle in a random temp folder named after the display name. I delete any existing destination first, because ZipFile.CreateFromDirectory won't overwrite. Import unzips to a temp folder, searches it recursively, and imports the first config found. Both paths clean up the temp folder in a finally. A folder import lists top-level configs only, counts the successes, and shows "Connection Imported" if at least one succeeded, otherwise the failure message.

Tests need the main form, and they need XDG_CONFIG_HOME pointed at a scratch folder. They should pin down three things. First, an inline .ovpn gets ca.crt, cert.crt, key.key and "tls-auth ta.key 1", has no block text left in config.conf, and is named after its file. Second, a duplicate, a .visc import and a .visz import all reproduce config.conf and the copied files byte for byte. Third, KeepFileNames keeps the referenced name. A server config should also be refused with no new folder left behind.